Travelling to a newly bought theme cannot be followed to the end. The travel-map test stops once the theme loading view appears, and it has to press the dot's buttons through the dot object because tapping "ThemeBuy", "ThemeDownload" or "ThemeTravel" by name finds a destroyed earlier copy of the dot. The buttons should be tappable by name like any other. The trip should also finish: the game should come back to the main menu in Rio, running on Rio's own game settings rather than New York's.

Today the J22 test boots to the menu, sets up a theme server, gives the player 20000 coins and opens the travel tab. It then finds the TravelThemeDot and taps dot.buyButton, a ThemeDownload found under dot.notDownloadedPivot, and dot.travelButton directly. Its own comment explains why: the dot's first, destroyed instance still answers to its name in the hierarchy, so a plain Tap by name would hit the dead buttons. The test then stops 0.2 seconds after travelling, once ThemeLoadingView is active, so nothing checks what happens after loading.

I want the by-name lookup to find only live objects, so the test can use Tap("ThemeBuy"), Tap("ThemeDownload") and Tap("ThemeTravel") like every other journey. Keeping the workaround would only hide the stale hierarchy entry. The place where destroyed objects linger probably needs a look in the runtime code, not in this test. Beyond that, the trip has to get through the loading view and the intro and back to Game.State.MainMenu. Loading a theme swaps the game settings, and old pools are probably torn down on the way. GameElementPool's despawn adds to its free list, and that list may already be null once the pool is gone, so the add has to be guarded. Other teardown paths may need the same care.

The test should save game.Settings before travelling as the New York settings. After about 8 seconds of play it should assert four things: ThemeManager.Instance.CurrentTheme is Rio, the game is back in MainMenu, game.Settings is no longer the New York instance, and the settings' gameObject is the same object as the theme's "GameSettings" asset loaded through ThemeManager. The coin and ownership checks after buying stay as they are, as does the download check.